In the QGCommand log handling, the branch that reacts to a log line containing "地址" stores the extracted URL in a variable named `o`. The name says nothing about its contents. Give it a descriptive name so the code is easier to read, and leave behaviour unchanged.

When a log line contains "地址", the handler calls GetUrlFromLog and keeps the result in a local named `o`. If the result is non-empty, it clears commandLog, logs "QGCommand update qrUrl", passes the value to commandCallback with ProgressInfo.RunServerEnd, and moves the progress bar to RunServerEnd. The variable holds the server/QR URL, yet a one-letter name hides that, and the log message itself calls it qrUrl. I'm renaming it to `url`, which matches the method that produces it. I considered `qrUrl` to mirror the log text, but `url` is enough and stays short.

This is a local rename only, so it has no effect outside this block. I need to catch every use: the IsNullOrEmpty check, the interpolated log string and the callback argument. The log text, the empty-string guard and the callback order stay as they are. A test would only confirm that a "地址" log line still fires RunServerEnd with the same URL.